The concrete-grade lookup in the IFC material handling no longer builds, because the bare type name `Index` is now ambiguous. It should build again and behave as before: the grade is matched on the material's Name, and Description is used only when Name yields no valid index.

The lookup calls `String_.IndexContaining` on the grade names with the material's Name. It tests the result with a type pattern, `is not Index I || I.Ungueltig()`, and on failure searches Description instead. The trouble is the word `Index`. Besides `Melmeren.Index` there is probably a `System.Index` in scope, likely through implicit usings, so the reference is ambiguous. I'll add a `using Index = Melmeren.Index;` alias at the top. The other files with the same clash need that alias too, or need the ambiguous calls qualified.

The type pattern itself does no useful work if `IndexContaining` returns a `Melmeren.Index` value, which I think it does. Then only `Ungueltig()` decides anything, so a plain local assignment followed by that check is clearer and keeps the same control flow. A test should cover three cases: a valid Name index is kept and Description is never read; an invalid Name falls through to the Description result; and when both are invalid, the invalid index is returned.